When the operator presses Send on the stage display messaging toolbar while the text box is empty, a blank message still goes out to the stage displays. Pressing Send with nothing typed should do nothing, so performers never see an empty message.

Right now toolStripButtonStageDisplayMessagingSend_Click copies textboxStageDisplayMessagingText.Text into CommonValues.ItemsNewMessageDetails without checking it. It then clears the box and calls NotifyOutputs with OutputShowAction.NewChatMessage. With an empty box, the outputs are told to show a new chat message whose details are an empty string. They probably display an empty message or wipe the one already showing.

The fix is an early return at the top of the handler when the text equals "". Nothing is assigned, the box is left alone, and no notification is sent. I'm comparing against "" on purpose, so a message made only of whitespace still goes out. Trimming would also catch that case, but it's a larger behaviour change than asked for. I'll update the summary comment to say an empty box sends nothing. A test should check that clicking Send with an empty box leaves ItemsNewMessageDetails unchanged and sends no NewChatMessage notification, and that a non-empty message still goes through and clears the box.